Changing the ProDG mode through the Glue interface should work even when no macro has subscribed to mode-change notifications. Today it probably only behaves when a listener is attached, so a macro that simply switches into performance mode and back without listening can fail. Both switches should succeed, the reported mode should follow, and later subscribers should see only changes made after they subscribed.

In the GlueExample macro, the first thing done with the mode is to attach a handler through `ProDGModeChangeNotify` on `glue2.Events`, and only then call `SetProDGMode` and `GetProDGMode`. So every mode change the suite exercises happens with a subscriber present. The no-listener path is never run. My guess is that the mode setter raises the change notification without handling the case where nobody subscribed, or depends on the event sink in some other way. That would break a macro that never listens. I need to check the setter in the emulated Glue package and make raising the event conditional, not something the state change depends on.

To cover this, I have the macro switch from design to perf and back to design before it subscribes, printing each result and the mode in between. The test in BrineRelDebugTests then expects "[Glue] unsubscribed: to perf True; now prodgModePerf; to design True". Returning to design matters because the later line still expects the mode to read prodgModeDesign when the subscribed sequence starts. That sequence still expects exactly the debug and design events and the "to perf False" refusal while debugging. So the early changes must not alter state in a way that leaks into it. I also have to make sure they aren't queued and replayed to the handler once it attaches.